The C++ runtime support code in this module uses names that tell a reader nothing. The load-support helpers sit in a namespace called `b`, and the struct that holds the GCHandle of the load error message is called `ac`. Its handle field and the `LanguageSupport` member that wraps it have one-letter names too. Anyone reading `SetErrorMessage`, `AllocHandle` or `FreeHandle` has to work out what an `ac*` is. I want these types and fields to have names that say what they are, with no change in behaviour, so the module-load path is readable and safe to maintain.

Right now `Module1` imports `using b;` and passes a `LanguageSupport*` around the load path, casting it to `ac*` wherever it touches the error-message handle. `ConstructLanguageSupport` calls `AllocHandle`, which stores a fresh `GCHandle.Alloc(null)` into the first pointer-sized slot. `DestructLanguageSupport` calls `FreeHandle`. The initialisation steps call `SetErrorMessage` with a stage-specific string before doing work. The catch blocks read the message back through `GetErrorMessage` and pass it to `ThrowModuleLoadException`. All four helpers treat the `ac*` as a pointer to an `nint` holding the handle.

The problem is only naming. `b` and `ac` say nothing about their role. The struct's own comment already says it holds the GCHandle of the load's error message, and that is a gcroot in C++/CLI terms. So I'm renaming the namespace to `CrtImplementationDetails` and the struct to `gcroot`. Its field `h` becomes `handle`, and `LanguageSupport.a` becomes `errorMessage`. While I'm in that type file, `K_SqlBulkImExportCtrl.i` gets a readable name as well, `sqlBulkImExport`.

One alternative is to drop the casts and pass `&t->errorMessage` now that the field has a name. That would be nicer, but it changes how the pointer is derived. The helpers read `*(nint*)t` directly rather than going through the field, so I'd rather keep the cast pattern and only swap the type name. That keeps the memory layout assumptions exactly as they are, and the change stays a pure rename. Changing the helpers to use `t->handle` is a separate cleanup.

Layout is the edge case to watch. `LanguageSupport`'s only field is the gcroot, which itself holds a single `nint`, so casting `LanguageSupport*` to `gcroot*` and then to `nint*` lands on the same address before and after. Renaming fields does not change sequential layout. The `StructLayout` on `K_SqlBulkImExportCtrl` with `Size = 4` is untouched. I need to confirm nothing marshals these structs by field name. Reflection-based access seems unlikely for them, but it still needs a quick search.

Every file that said `using b;` has to switch to the new namespace. That includes this file and the one holding Module1's state and helpers. Every signature and cast site here moves from `ac*` to `gcroot*`: `GetErrorMessage`, `SetErrorMessage`, `FreeHandle`, `AllocHandle`, and the calls in `InitializeDefaultAppDomain`, `InitializeUninitializer`, the construct/destruct pair and the load routine's try/catch blocks. Any use of the old field names `a`, `h` or `i` elsewhere in the project also needs updating. The compiler will flag them, but I should search for any I might miss. I also need to check whether `CrtImplementationDetails` collides with an existing namespace in the project.

For tests, the behaviour to pin down is unchanged. A constructed `LanguageSupport` should get a valid handle. After `SetErrorMessage`, `GetErrorMessage` should return that same string. A failure during load should throw a module-load exception that carries the last message set, for example the default-appdomain text. `FreeHandle` should release the handle without error. A build with no remaining references to `b` or `ac` confirms the rename is complete.